The sale return save routine is hard to follow because one string variable holds the output parameter name going into the stored procedure call and then holds the procedure's reply coming out. Another variable only ever carries the fixed procedure name. Both the new-return and update paths repeat this pattern. I want the save code to read plainly, with the procedure name and output parameter visible at the call and the reply held in a clearly named value. The dialog, the parsed estimate number and the saved data must stay exactly as they are.

Right now the save method declares `strsql` and `returnres` near the top, next to `EvtId`, `paramname` and `paramvalue`. In each of the two branches it sets `strsql` to "USP_HD_SALE_RETURN" and `returnres` to "@message". It then passes both to `obj.ExecuteProcedure` and writes the result back into `returnres`. So `returnres` means the output parameter name before the call and the server's message after it. A reader has to follow that reassignment to see that the later `MessageBox.Show` and the `Split` on ':' act on the reply, not on "@message".

I'll drop both method-level declarations. Each branch will pass the literals straight to `ExecuteProcedure` and store the result in a local `string reply`. The two branches sit in separate blocks of the save/update condition, so declaring `reply` in each should not clash. I still need to confirm that nothing else in the method reads `strsql` or `returnres`, for example in the printing section or a later clear-form step. If anything does, the compiler will flag it once the declarations go. I'm keeping the literals inline rather than adding a named constant. They appear only here, and the aim is to make the call read as a single statement, not to add another name to track.

Behaviour has to stay identical. The same procedure and output parameter are used. The same text appears in the dialog under the "Sale Return Transaction" caption. On the new-return path, `txtEstimateNo` still gets the segment after the first colon. A check should cover both paths. Saving a new return and updating an existing one should each show the server message unchanged. For a new return, the estimate number printed afterward should match the number in that message.